Scroll bounds for a scrolling panel come out wrong. Content nested below direct children and children that are hidden both throw off the range, so SetScrollPosition from 0 to 1 no longer runs exactly from the top of the visible content to its bottom. The range should cover exactly the content that is shown.

Today CalculateScrollBounds loops over the direct children only. For each child with a GUIElement it takes the child's localPosition.y plus or minus half of LocalSize().y times localScale.y. This has three problems. Grandchildren that stick out past their parent are never measured. Hidden children still widen the range. Any rotation, or scale deeper in the tree, is ignored.

I will walk GetComponentsInChildren<GUIElement>() instead. I skip this element itself and any element that is hidden. For each remaining element I take WorldRect and map its max and min back with transform.InverseTransformPoint, which gives top and bottom in this element's local space. That handles any depth and any transform without summing scales by hand. WorldRect is probably axis-aligned, so a rotated child gives its bounding box, which is fine for a scroll range.

Edge cases:
- If an element is shown but its parent is hidden, it still counts. That needs a look if ancestor hiding matters.
- If nothing is shown, top and bottom keep their sentinel values. The code after the loop should be checked for that case.

A test should pin two things. A hidden row must not extend the range. A nested element below the last row must extend it.